Several cabinet test classes each repeat the same steps: boot the game into attract, close the seven trough switches, wait for the boot ball search to finish, and later serve a ball from the trough into the shooter lane and plunge it. Each class also keeps its own copy of the trough switch numbers and the shooter and launch switches. A change to the boot or serve behaviour means editing every class by hand, and the copies already disagree on which trough switch opens when a ball is kicked. These steps should live in the shared harness, with one definition of the trough layout.

In this story-mode class, the setup helper starts the harness with the orbit diverter switch closed. It waits up to 60 seconds of real time for attract, closes each trough switch, then waits up to 50 * 30 ticks for seven trough balls and for `bootSearchActive` to clear. `plunge` waits for `launch_lifecycle == 4`, opens the trough switch for `drainSwitch_number - 1` through `troughSwitch`, closes the shooter, waits for `shooterIsLoaded` and `scoring_enabled`, pulses launch for 10 ticks, and opens both switches. `troughSwitch` maps trough1 to 49 and the rest to 8 - i. The other test classes copy the same code, but they always open the last trough entry, switch 1, instead of reading `drainSwitch_number`.

I'll move both sequences onto the harness, next to `Start`, since every caller already holds a `Harness`. The serve step will keep the `drainSwitch_number` form that this class uses, not the fixed last entry. It asks the trough which ball is on top, so it should still be right when the trough is not full. For a full trough it probably resolves to the same switch 1 the other classes opened. In zero-based terms, `troughSwitch(drainSwitch_number - 1)` is the shared table at index `drainSwitch_number - 2`, so the shared helper has to use that offset. I'm not making `drainSwitch_number` the index into the trough table itself. The assertions stay Xunit assertions carrying `report()`, so failures read the same as before.

Here, setup becomes a single call with the diverter switch passed through. The free-play and settings lines stay in this class. `plunge` keeps its own wait for `modeProgress` after the shared serve. The local trough array and the `launch` constant go away. `shooter` stays because the ball-serving helper later in the class still uses it. `troughSwitch` is still needed there too, so I'll rewrite it as a lookup into the shared table (`Harness.trough[i - 1]`) instead of the arithmetic form. FlowTests, StoryModeTests1 and FeatureTests get the same treatment.

There is no new behaviour to test. The existing suites act as the check, and they should pass with no change to their assertions. The main thing to pin down is that the new `troughSwitch` gives the same switch as the old formula for i from 1 to 7: 49, then 6 down to 1.